Online sync only works for the database the program has open, but a server often holds several school databases that are activated online, and each should keep syncing on its own. The connectivity check always pings one fixed internet host, which fails on networks that block it, so the target should be configurable and fall back to today's host when unset. The school's online read-only flag in its profile is ignored. Uploaded attendance also leaves out the period column, so the portal cannot tell apart several records for a student on the same day.

The sync engine works on one database and holds state for it: myDB, MyConnStr and the status slots myonline, myreceived, mytotal and myonlineExam. To run one engine per school database, as StartOnlineSync now does for each database with setting 76, the engine needs to be built for a named database. A constructor taking the database name is the natural point. It sets myDB, builds MyConnStr from the shared server, uid and pwd with that database, and sizes the status arrays. ReDim to 2 gives three slots per array. I still need to check that this matches the indexes the rest of the class writes into. The other route would be switching the global connection before each pass, but threads for different databases run at the same time, so each engine has to keep its own connection string.

The ping in the connection loop sends to a fixed host. I read the host from SaveSettings under "ping_host", with the current host as the default, so installs that set nothing behave as before. The comment there still holds: an exception leaves myGoogle unchanged, and the catch path stays as it is.

Where the profile row is read, I add MyOnlineReadOnly from the online_read_only column through Conv2bool. I still need to confirm that the profile query returns that column and that MyOnlineReadOnly is declared on the class. A database without the column would throw inside that read, so the schema update has to come first. The attendance upload adds p to both the upd-only SELECT and the all SELECT, so full and incremental uploads send the same shape. The portal side must accept it. Tests should pin down three things: an engine built for a given database has that database in its connection string, a ping_host value replaces the default, and uploaded attendance rows carry p in both modes.